A scroll well only hooks up its scroll controller when it is first created. If a later rebuild passes it a different controller, or stops passing one, the new position is never attached to the ticker. The view and the scrollbar then stop scrolling together, and the well may fail outright. The well should keep scrolling normally across such rebuilds.

Right now the state does its setup only in InitState. It creates `own` when `Widget.External` is null, then attaches `Ctl` to the owner's ticker provider. Nothing runs when the widget is updated. So if a rebuild passes a fresh external controller, that controller never gets attached. If a rebuild takes the external controller away, `own` is probably still null, so `Ctl` has nothing usable behind it.

I will override UpdateWidget and repeat the InitState logic there, but only when something actually changed. It returns early if the external controller is the same one as before. It also returns early if there is no external controller and we already made our own, because that one is already attached. Otherwise it creates `own` when needed and attaches `Ctl`. Dispose still frees only the controller we created, and the comment and file header should say so. Whether the previous external controller needs detaching is something I still need to check.

The test should wrap the well in a Live so that a Poke rebuilds it. It should swap in a new controller, wheel by one step and expect an offset of 40. Then it should set the controller to null, rebuild, and wheel again without failing. Swallowed overlay draw exceptions would hide such a failure, so that handler will log a warning once.